The THX button color update in the mini view switches on raw integers 0 through 4 to decide which effect (surround, crystalizer, bass, smart volume, dialog plus) it is handling. Nobody can tell which number means which effect without looking elsewhere. The switch should say outright which effect each branch handles, and every button should keep the same behavior.

ChangedOneButtonColor reads the THX type from MiniviewTHXPage.GetTHXTypeProperty(MiniTHXPage), casts it to int, and maps 0 to surround, 1 to crystalizer, 2 to bass, 3 to smart volume and 4 to dialog plus. Each branch reads the matching "enabled" property and recolors one button. The mapping is right as far as I know, but it is implicit. If the order of the THX setting values ever changes, these magic numbers go wrong with nothing to flag it. I will cast to the MiniviewTHXSetting enum and use its named members: Surround, Crystalizer, Bass, SmartVolume and DialogPlus. I won't just add comments to the integer cases, because a comment can drift from the enum and the compiler checks neither. The same kind of cleanup is happening for the mic EQ preset switch, which moves to ePresetMicEQ.

The main risk is that these enum members may not have the underlying values 0 through 4 in this order. I need to check the MiniviewTHXSetting definition before relying on the cast. Values outside the named members still fall through the switch with no action, just as before. A test should set each THX type in turn and confirm that only the matching button's color changes, based on its enabled flag.